When a user cuts, copies or pastes shapes with Visio's own Edit commands or shortcuts, the add-in does not follow along. Cut shapes are not recorded before Visio asks about deleting them. Pasted shapes appear as plain Visio shapes: they are not placed around where the user last clicked and do not become proper symbols with their identity, parent link and name. Cut, copy and paste from the user interface should behave like the add-in's own handling, for the active document only, so that diagrams stay consistent with the model.

The event sink on the document registers two sets of event codes. The document set covers shape and page additions, connections, cell changes, save and close, the selection-delete queries, grouping and text editing. The application set covers only EvtSelectionChanged, EvtMouseUp and EvtMarker. The dispatcher switches on those codes and forwards each to a handler. There is a visioApplication_ExitScope handler, and the scope enum lists the ids for cut, delete and group that are checked through IsInScope. Nothing tells the add-in when a user-interface cut, copy or paste starts, so its buffer and paste handling never run for them.

To see those commands I need Visio's EnterScope notification, which is an application event with code 202. It has to go into applicationEvents, not documentEvents, next to SelectionChanged and MouseUp. Timing is the reason to use EnterScope rather than ExitScope. A cut has to record its shapes into the buffer before the selection-delete query fires, and by the time the scope exits that moment has passed. For paste, I am relying on the notification arriving once Visio has pasted and selected the shapes. That ordering still needs checking against real runs. If it holds, PopulatePasteSelection can read the selection, lay the shapes out around the last mouse-up point, and DoDropPastedSymbol can turn them into symbols.

The dispatcher gets a new case. The subject object is the Application, and vMoreInfo carries the scope details as a bracketed, semicolon-separated string. I trim the brackets, split on ';', parse the first field as the scope id and pass the third field as the description. The description is not used for branching; only the id matters. Cut and copy share PopulateVisioCutCopyShapeList and differ only in the lastaction value (cut or copy), so the later delete query can tell which one happened.

Because application events fire for every open document, the handler returns early unless app.ActiveDocument is this sink's visioDocument. Otherwise a paste in one drawing would be laid out and symbolized by every open sink. Scopes other than cut, copy and paste fall through untouched, so EnterScope for delete, group and other commands does nothing new. The existing ExitScope and IsInScope paths keep working as they do.

The scope enum needs the copy and paste ids, 1021 and 1022, alongside cut and delete. Pasted shapes arrive as copies whose cells already hold the add-in's user data. The symbol class should therefore take its name from the shape's text when it has none, and read User.ParentShapeId into ParentGuid when the symbol has no parent yet. That keeps a pasted symbol tied to its parent without overwriting a parent that was set explicitly.

Tests should pin down several things. A UI cut fills the buffer with the selected shapes before the delete query runs, and marks the action as cut. A copy fills the buffer without any deletion and marks it as copy. A paste places the shapes relative to the last mouse-up and produces symbols carrying name and parent. A cut, copy or paste in a second open document does not touch the first document's sink. Unrelated scopes produce no buffer or paste activity.